The apply-to box on the main toolbar is not always sized to fit its choices. It is sized only on one of the main form's startup paths, so on the others it can show cut-off text. Users should always see the full choices and be able to pick one there, such as "selected", so that a rename from the toolbar changes only the selected rows.

In frmMain's load code, the block that measures each item of tlsMain_lstApplyTo with a Graphics object and sets the width to the widest item plus 40 runs only in the Else branch, after Me.Show(). When the first branch, the one checked with SessionState.ProcessedCount = -1, is taken instead, the combo keeps its designer width. I don't want to copy the block into the other branch. I'll move it to run before that check, just after the title is set, so both paths get it. The Try/Finally that disposes the Graphics stays as it is. Measuring needs only CreateGraphics and the items, not a shown form, so running it earlier should be fine.

The test should work the way a user does. It finds the item at the centre of tlsMain_lstApplyTo.Bounds through tlsMain.GetItemAt, sets SelectedIndex to 1, then clicks tlsMain_Rename05. With rows 0 and 2 selected and prefix "P-", only a.txt and c.txt should change and b.txt should stay as it is.